The socket server and its HTTP helper carry some needless clutter. The listen address is built by turning a value into a string and parsing it back. The POST helper sets its content type through a local that can never be empty, then guards it anyway. The response variable is misspelled, and the body is stored in a variable nobody uses. Tidy this up so the code reads plainly, with no change in behaviour.

In `start()`, the listen address is `IPAddress.Parse(IPAddress.Any.ToString())`. That is a round trip through a string that gives back the same any-address, so I can pass `IPAddress.Any` directly. In the static `Http` helper, `contentType` is a local assigned a fixed string. The only thing it feeds is a `string.IsNullOrEmpty` ternary whose fallback is that same string, so the branch is dead. I'll set `request.ContentType` to the literal and drop the local. There is no parameter for content type, and I don't plan to add one. The behaviour stays fixed at JSON with UTF-8.

In the response section, I'll fix the misspelling `responseStram` to `responseStream` in the declaration, the reader constructor and the close call. `repsonseStr` is never used afterwards, so I'll drop the variable but keep the `reader.ReadToEnd()` call. That way the body is still drained before the reader and stream close, and the request lifecycle doesn't change. Everything else stays as it is: the header loop, the data writing and `GetResponse()`. A quick check should confirm the server still binds on all interfaces at the configured `ListenPort`, and that POSTs still send `application/json;charset=utf-8`.